When the tag definitions are read, a tag whose ColumnsSOrt value is empty should have sort code 0. It must not silently inherit the sort code of the tag read before it. Otherwise sort keys get assigned to the wrong TagID and imports are ordered incorrectly.

The loop over tag nodes declares lineCellSort inside the loop body and sets it from Val of the ColumnsSOrt text. Positive codes 1 to 3 set sortColumnAfterExtract1 to 3, and codes -1 to -3 set the after-extract key with sort order 2. In VB.NET, a local declared in a loop without an initializer keeps its value from the previous iteration. Because the declaration has an initializer, the variable is already reset on every pass today. That reset is only implicit, though. If someone later separates the declaration from the Val call, one tag's code would quietly carry into the next tag. I want the reset to 0 written out as its own step and a comment stating the rule, so it survives refactoring. Val of empty text gives 0, so an empty element means "no sort". A completely missing element would still fail at InnerText, and that needs a separate look.

Related to this, the Sage200 stock bin import sorts by TagID 16 before importing. The structure loaded before that sort then has to be loaded again. A test should read a tag with code 2 followed by a tag with empty ColumnsSOrt, and check that sortColumnAfterExtract2 still points at the first tag.